Three problems in the authentication code. When the asynchronous token refresh throws, the failure is only logged, so the caller's listener is never notified and callers can wait forever. LoginAsync accepts a null listener without complaint and only fails later in a confusing way. The log message written when the refresh token is invalid has a format that does not match its arguments, and it prints the raw refresh token into the log. The wanted outcome is that async refresh failures reach the listener as a generic error, a missing listener is rejected up front, and the invalid-token log is correct without exposing the token.

RefreshTokenInternalAsync is an async void method. Its catch block only calls TraceMessage, and its doc comment says outright that the listener is not told about exceptions. Every other path presumably ends in pListener.Notify, so an exception here leaves the caller with no callback at all. Because the method is async void, the caller cannot observe the exception either. To fix this, the catch should build an event with getResultData using AuthorizationManager.ERRORS.ERROR_GENERIC and a message that includes the exception text, notify the listener, and keep the existing log line. I'll guard the Notify call with a null check, because this method may be reached from paths other than LoginAsync. I also need to update the summary comment so it describes the new behaviour.

In LoginAsync I'd rather fail fast. Throwing an ArgumentException naming pListener before the try block means the caller gets the error synchronously. If the check sat inside the try, it would probably be caught and logged, and the caller would never see it. Callers that currently pass null will now throw, so those call sites still need a look.

The invalid-data log in the refresh path uses a format string with placeholders for Email and Pass but passes only refreshToken. That is probably a copy-paste mistake, and the second placeholder has no argument to fill it. Logging the token itself is also undesirable. I'll change the message to report only whether the token is empty or present, shown as "<empty>" or "<hidden>".

Tests should check three things. First, LoginAsync throws ArgumentException when pListener is null. Second, an exception inside the async refresh produces exactly one ERROR_GENERIC notification. Third, the invalid-token log never contains the token value.